In the headless build's scenes, UI navigation in the item shop can land on the HUD's sliders and the shop's scrollbars, which only display values. In the game's real scenes, navigation skips them. Moving left and right in the shop should go between item slots only, so a headless test can step to another slot and back and still reach the first item.

The headless scenes are built in code, and their Selectables keep the default navigation. Sliders and scrollbars can therefore take focus when navigating. In the game's own scenes those controls only show values and navigation passes them by, so the headless setup differs. A test that presses Horizontal in the shop could end up on a scrollbar or a HUD slider and then never get back to a shop slot. I'll fix this where the scenes are assembled, just after RunEnd(). I'll walk every root from Engine.Roots(), including inactive children, and set navigation mode None on each Slider and Scrollbar. That matches the real scenes in one place. The other option is to patch each shop or HUD builder separately, and that would miss controls added later.

In ItemShopTests, once the shop opens and shows the name of the item with the lowest unlock price, I'll step Horizontal +1 and then -1 using ItemInventoryTests.Steps. The purchase that follows with Interact should then still buy the first item. This pins down that navigation returns to the same slot and does not get stuck on a non-navigable control. Probably ItemInventoryTests.Steps needs to be reachable from this test; I still need to check its visibility. I also need to check whether the shop wraps around at the edge when it has only one item.